Every test class (store, map, login) opens with its own near-identical list of statics to clear before building a player: singletons, the in-memory save, the Facebook and Kii sessions, map flags and, for the store, purchase callbacks. The lists have already drifted apart, and any static the game adds is missed unless someone remembers to add it everywhere. A new player in a test should start as a new process of the game does, with nothing carried over from earlier tests, without each test keeping its own list.

Right now `StoreTests.Start` resets a fixed set of singletons (`TextTable`, `PlayerLvlDataManager`, `NotificationManager`, `SkillManager`, `SocialManager`, `CloudStore`) by reflecting on `Singleton` or `Instance`. It also clears `SaveDataInJson.m_instance`, `FacebookPlatform.m_isinit` and `FB.s_userId`, logs out of Kii, and sets `GlobalVars` and `MapController` flags by hand. Unlike the map and login copies, it also clears `OnCancelFunc`, `OnPurchaseFunc` and `Unibiller.TestPaid`. Each copy covers only what its author thought of. `FrameworkTests` already has a fuller approach: it sets every non-literal, non-readonly static field in the game assembly to its default and then reruns every type initializer.

I want that whole-assembly reset to live with `Play`, so that building or restarting a player starts from the statics a fresh process would have, and the per-class lists can go. `FrameworkTests.NextRun` then becomes a plain restart, and `LoginTests` calls the shared reset between runs. One thing still needs a look: `FB` and `KiiUser` may sit outside the game's own assembly, and if so the shared reset must still clear the Facebook user and the Kii session explicitly. A store test should pin down that a purchase callback or `TestPaid` set in one test is gone in the next, and a login test should check that a restart comes back to the login screen signed out.